On the title screen, linking an account that has no Facebook link yet logs in but never reaches the duplicate-player check, so linking stalls. When the Facebook API call fails, the login view also hangs instead of closing. Both cases should lead the player on or back to the title.

In this view, after the login step finishes, the state that ends it always requests "idle". The idle/main handler then requests "playerCheck" when m_Coop is set, and otherwise pops the view. But a request made from the idle handler is overridden by "open" once the view is idle, so the coop path never gets to the duplicate check. Separately, OnError requests "Suspend", which leaves the view up with nothing to dismiss it. My fix is for the finishing state to request "playerCheck" directly when FB.IsLoggedIn and m_Coop are both true, and "idle" otherwise. The idle handler then only pops in the non-coop case. OnError goes to "idle" and pops, returning to the title.

One edge case needs a look: a coop attempt where the login did not succeed now lands in idle without popping. I should confirm something still closes the view in that case. The title view also has to cope when there is no UUID but a Facebook session is already open, since the data transfer reads that session's user data. It should route to "fbLogin" rather than "load". Tests should cover three things: a coop link from the title reaches the duplicate-check popup; an API error returns to the title; and a plain login still pops the view.